In the sensor wear chart, a series with more than 5000 readings is drawn at the wrong times. The chart spaces every reading evenly, using the average interval, so readings after a gap in the data show up earlier than when they were taken. With a month-long gap, a reading can sit weeks away from its real date. Large series should place every reading at its actual timestamp, the way small series already do, and still draw fast.

Today, when the combined series in PlotarDados is larger than LIMIAR_SCATTER_SIGNAL, PlotarComoSignal works out a mean spacing in seconds from the timestamps. If every timestamp is equal, it falls back to a scatter. Otherwise it turns the spacing into periodoDias, adds a Signal with that fixed period, and sets XOffset to the first timestamp in OADate. Signal only knows an offset and a constant step, so any irregular gap is spread across the whole series. One early gap shifts every later point. The doc comments even admit that x positions are approximate.

The fix is to keep the same fast path but give it real x values. SignalXY accepts an xs array alongside ys, and ConverterDateTimeParaDoubleArray(_listaTimestamps) already gives the OADate values the scatter branch uses. SignalXY needs ascending xs. The timestamps are probably loaded in order, but I should still check the query's ordering. A scatter for everything would be correct but too slow at this size, so I stay with a signal type. I keep the equal-timestamp fallback and the two-point guard. The first-timestamp offset and the period are no longer needed to place points. The class comment on the threshold and the PlotarDados comment need rewording, since the large path is now SignalXY and no longer a rate-based Signal.

The test should insert more than 5000 readings for one sensor with a gap of thirty days partway through. It then renders the chart and asks the single plottable for the point nearest a reading's true OADate time, and expects that reading's value back. With the old constant-rate Signal, that reading would sit elsewhere, so the lookup would return a different point.